The DeclarationDUCS manager imports many namespaces it never uses, such as Sage.Common.Legacy.Tools, the BORDEREAUX, BMS and Officiels namespaces of GenerationCOPLAT, Ubiquis.CommonTools and several Valdera.Kernel and Valdera.Script ones. This clutter hides the file's real dependencies, couples it to assemblies it does not need, and makes later refactoring harder. The file should import only what it uses and still build unchanged.

Today the manager's namespace block pulls in Sage legacy tools, several GenerationCOPLAT sub-namespaces, model constants and rubriques, Ubiquis tools and indicators, and Valdera command execution, message-package managers and the script assembler. As far as I can tell, nothing in the class refers to types from these namespaces. The imports that look used stay: Cahier, Donnees, the DeclarationDUCS, Main and Outils models, and the Valdera Collections, Core, DateTime, Meta and Script namespaces. This is part of a wider cleanup of the declaration managers. In some of those files, the PaieOutils and DUCSHelper imports become using static, which suggests those names are types rather than namespaces.

The risk lies in extension methods and type names that the compiler resolves only through an import. Dropping such a namespace may silently change which overload wins, or break the build. I will remove the imports and rebuild. I also want to check that no extension method from Ubiquis or Valdera.Script.Assembler was in use. No behaviour changes, so the existing DUCS declaration tests passing and a clean build are the checks that matter.